Image uploads throw an error when the "mid" cookie is missing. A cookie value that is not a plain folder name can put files outside the member's folder. Two uploads of the same file within the same minute overwrite each other. Uploads should be refused when the member id is unusable, and must never replace an existing image.

Right now the upload builds the stored name from the current minute plus fileName. It saves into the folder that CreateFolder returns for Server.MapPath(folderName) and Request.Cookies["mid"].Value. If the cookie is absent, that indexer gives null, so reading .Value throws. If the value has separators or is "." or "..", it is joined into the path unchecked. The minute-based name also collides easily, and SaveAs silently replaces the earlier file.

I'll read the cookie into a local and trim it. I'll accept it only if it is non-empty, not "." or "..", and equal to Path.GetFileName of itself, meaning a single path segment. Otherwise I return "", and I still need to check that callers treat an empty result as a failed upload. For collisions I keep the minute prefix and, while File.Exists finds the target, try time + "_" + n + fileName. Tests should cover a missing cookie, "..", and "a\b", which should all return "". They should also check that the same file uploaded twice in one minute gives two distinct names.